The race level scene that the tests build is missing parts the real level has, and some of its parts are wired wrongly. A race offers no way to open the mission info or the watch-video popup: a test has to call the popup code directly. The results popup shows Continue, Restart and Back at all times, whatever the race mode. The drag strip still carries lap checkpoints that it never uses. The car camera is merged into the main camera. I want the scene to match the level, so that these flows can be tested by tapping, as a player would.

The scene builder currently puts the three colour controllers directly on the level root, next to QueryCars, DataManagerController and ColorManager. It gives the single "Main Camera" CamSmoothFollow, RCCCarCamera, BlurEffect and CameraShake, and hands that same object to GameController as RCCMainCamera. In the results popup, Continue, Restart and Back sit directly under the popup. Track() creates four "Checkpoint" triggers and returns them, and CarPrefabs copies them into each car's CarCheckpoint. The scene has no button that opens the watch-video popup and no mission info popup at all. That is why the watch-video test calls showWatchVideoPopup itself, and why the mission info test can only run in MainMenu.

The level is a drag strip, so the lap checkpoints model a circuit it does not have. The only reason for the awkward ordering comment, which says to build the circuit before the race controller so the timer hears a lap first, is that these checkpoints can raise laps. Without checkpoints, the strip probably raises no laps, so I drop the comment, the return value and the parameter on CarPrefabs. The cars still get a bare CarCheckpoint, because the game expects one. I still need to check that CarCheckpoint copes with a null checkPointArray and CheckPointsPassed when nothing ever triggers it. The Laps helper in the race tests goes away, and so does the test step that fired Finish Line with a checkpoint as the collider.

For the cameras, I split the car camera from the main camera instead of keeping one object with every script on it. "Main Camera" keeps its tag and CamSmoothFollow. A new "Car Camera" carries RCCCarCamera, the blur and the shake, and it becomes RCCMainCamera. If GameController switches RCCMainCamera on and off, a shared object would probably take Camera.main with it, and two follow scripts on one transform would fight each other. For the same kind of reason, each colour controller gets its own child object ("Body Color", "Wheels Color", "Wheels Color In Race"), so that the three do not share one GameObject with the managers. Whether anything looks them up by object, rather than by type, still needs a check.

For the results popup, I parent the buttons where the level shows them. Continue goes under the History container. Restart and Back go under the "Quick Race" container, so they only appear when that container is active. The `popup` variable is an out parameter that the watch-video popup overwrites, so I hold on to the stats popup in a local variable first. Then I give it a "Watch Video" button that calls showWatchVideoPopup. The HUD gets a "Mission Info" button that calls show on a mission info popup. The menu scene already builds that popup inline, so I move that code into a shared helper used by both scenes, rather than copying it.

Because buttons are now nested under containers, a check of activeSelf would say a Restart button is shown even while its Quick Race parent is hidden. The race tests' Shown therefore has to use activeInHierarchy. Path constants for the Quick Race container, the HUD and the stats popup need adding where the tests use them.

The tests should pin down the following. After a lost race, History's Lose Title and Continue are visible, while Laps and Quick Race's Restart are not. In the race, tapping the HUD's Mission Info shows the mission type and pauses time, and Close hides the popup and resumes. After a 4-second wait, tapping Mission Info and then Start hides both the popup and the HUD's Start. The AI cannot drive at once, and both cars can drive after the 3.5-second countdown. The watch-video popup must open from a tap on the stats popup's Watch Video after the AI crosses Finish Line and Finish Game, not from a direct call.